Leaving the maximum video length empty in Settings saves a limit of 0, but the recorder does not treat that as "no limit". A recording stops almost at once, and the progress update divides by the limit. An empty length should mean record until the user stops. Separately, closing the main window runs its closing logic twice, because the exit it triggers raises the closing event again. Closing should stop any recording once and end the program cleanly.

The settings dialog accepts an empty length and stores VideoLimit as 0. When recording starts, targetVideoFrame becomes CONFIG.VideoLimit * 30, so it is 0. The frame check `currentVideoFrame++ > targetVideoFrame` is false on the first frame (0 > 0) and true on the second, so toggleRecord ends the recording after about two frames. The status update also computes `currentSecond * 100 / CONFIG.VideoLimit`, which is probably an integer division and so throws when the limit is 0. I make 0 mean "no limit" at both points. The stop check also requires `targetVideoFrame > 0`, and the progress bar stays at 0 when there is no limit, because it has no total to fill toward. I keep the post-increment, so the counter still advances on every frame, and I update the comments that give the frame arithmetic. I choose this over giving the settings dialog a large default, because 0 is already what it saves.

MainForm_FormClosing stops an active recording and then calls Application.Exit, which raises FormClosing again. The handler then runs a second time. Unhooking the handler at its top means the rest runs only once. I prefer this to a guard flag, because the handler never needs to run twice.

The tests should pin down three things. A recording with VideoLimit 0 keeps going well past a couple of frames and shows the elapsed time while the bar stays empty. A positive limit still stops on its own. Closing the window, including while recording, ends Main promptly without an error dialog.